The DCE scrip store and the ACE touchline are being brought into the shared TickerPlant_Common project, but the shared constants they depend on are missing today, so they cannot build. Both stores need these values in common code.

The shared constants class in TickerPlant_Common holds only a few general values, such as FEED_ERROR_LOG = 1 and the store return codes. The DCE scrip store needs a segment id of 57, an FAO instrument type of 1, the "FUTURE" and "OPTION" instrument names, the "XX" option type used in its portfolio keys, the session value 2 for the latest-scrip search and log flag 44 for the DCE error log. The ACE touchline needs a 12-byte length for copying the header's message version. None of these exist yet. I am adding them as plain public consts here instead of new enums, because the stores compare and concatenate them as ints and strings.

The log flag goes in as Int16, which matches FEED_ERROR_LOG. The name NSE_CLOSE_FILES is unclear for a DCE log, so I document its meaning in the summary. The companion enums, transfer modes and ACE constants live in other files. A test should check these exact values: 57, 1, 2, 44 and 12, and the strings "FUTURE", "OPTION" and "XX".